Two problems in the process helpers. The scan for another running copy of the client crashes when some process's main module cannot be read, for example one of a different bitness or one the user may not access. Closing a process also leaves it running when it has no main window to close. Both should work reliably.

The scan loops over the same-named processes in mproc and reads p.MainModule.FileVersionInfo with nothing around it. When a process has a different bitness, or access is denied, that read throws and the whole check fails. It only takes one unreadable process to break it. Such a process cannot be compared on FileDescription, ProductName or InternalName anyway, so I skip it with continue instead of failing. A catch-all fits here because both failure kinds should lead to a skip. A test should pin that one unreadable entry does not stop the match on a later readable one.

In the close routine, CloseMainWindow is called and its return value is ignored. Kill currently runs only from the catch block. A process with no main window gets false back and keeps running, while retstate is still set to true. I fall back to Kill when CloseMainWindow returns false. The existing catch still handles the case where CloseMainWindow throws.